The BAV approximation code still uses old enum member names for payment frequency and survivor-benefit specification type. Those names no longer match the renamed shared enums, so the code won't build. Update it to the current names without changing how anything is calculated.

This file looks up the guaranteed pension, meaning the `BT_VersicherungssummeOderLeistung` entry whose `ArtID` is `GarantierteRente`, paid monthly, and derives a value of `Wert` times 0.0003. It also sets the survivor benefit to a percentage specification with `werte.Vorgabe` as the value. Both spots still refer to `BT_ST_Zahlungsweise.monatlich_Vorschuessig` and `BT_ST_VorgabeArt.relative_Vorgabe_in_Prozent`. The enums have been renamed across the code base: monthly is now `Monatlich_8` and the percentage type is `Prozentsatz`. Keeping the old identifiers breaks compilation.

I map each old member to its new equivalent and change nothing else. The lookup filter and the creation of the guaranteed-pension entry in the companion approximation file have to use the same member. Otherwise `FirstOrDefault` would find nothing and the result would quietly fall back to the zero branch. That neighbouring file switches to `Monatlich_8` and `Prozentsatz` in the same way.

A test should create a guaranteed pension and then read it back, asserting a non-zero result. It should also check that the survivor `VorgabeArt` comes out as `Prozentsatz`.